When several encounter-enemy groups are combined, every group after the first gets its weights divided by the running total of all groups processed so far. Later groups' enemies come out too rare, so spawn odds are skewed. Each group should be normalized by its own total weight alone.

In the averaging routine of dbEncounterEnemy, `groupTotal` is declared once before the loop over `groupIds`. Inside the loop, `averageTable` is cleared for each group, but `groupTotal` is not. So the sum keeps growing across groups, and later groups divide by an inflated denominator. The existing comment even admits that the total is never reset. The fix is to zero `groupTotal` at the same point where `averageTable.Clear()` happens, right after the check that skips missing groups. That way a skipped group changes nothing, and every group that is processed starts from zero.

I'm keeping the declaration outside the loop rather than moving it inside. That is the smaller change, and it stays correct as long as nothing after the loop reads `groupTotal`, which still needs checking. I'll also reword the comment. One edge case: a group whose weights sum to zero would now divide by zero, so the division code needs a look for a guard.

A test should use two groups with known weights and check that each group's entries get the same normalized share as when that group is run alone.